The menu tests check that clicking Battle writes a "GameStarted" line to the log, but nothing checks that upgrading a tank in the garage writes its own line. The upgrade test only confirms the tank's level, the gold left and the cards left. We want it also to confirm that clicking Upgrade logs the tank ID, the new level, and the card and gold prices, since that log line is what we rely on to see upgrades happening. The test should fail if the line goes missing or changes.

Today the battle test in MenuTests captures console output inline. It makes a StringWriter, saves Console.Out, redirects output to the writer, calls menu.ClickBattle inside try/finally so the console is always restored, and then asserts on log.ToString(). The garage upgrade test just calls garage.buttonUpgrade.Click() and checks state: level 2, gold at 50 and one card left for "t1". It never looks at what the click writes.

Copying that redirect-and-restore block into a second test would duplicate the delicate part, which is restoring Console.Out even when the action throws. So I'll move it into a small static helper that takes an Action, runs it while output is captured, restores the console in a finally block, and returns the captured text as a string. The battle test then calls the helper with menu.ClickBattle and asserts directly on the returned string. The upgrade test wraps garage.buttonUpgrade.Click in the same helper and asserts the result contains "UpgradeTank TankID=t1 Level=2 PriceCards=2 PriceGold=100". The helper only needs StringWriter, TextWriter and Console, which the file already uses, so no new imports are needed.

The test has to pin down the exact key/value text, because that is what a log reader depends on. Contains keeps it robust to other output in the same call. The values should match the rest of the test. The price text shows "100" before the click and gold ends at 50, so the click costs 100 gold. PriceCards=2 comes from the project's upgrade data, which the test setup probably provides. I'll check that the upgrade code really emits this line in this format; if it doesn't yet, the logging still needs to be added there.